When a measurement finishes but its journal file can't be written, for example because the journal folder no longer exists, the monitor stays stuck thinking the measurement is still running. A failed journal write should still end the measurement so the next one can be tracked normally.

When the watched variable signals the end of a run and `_MeasurementIsRunning` is set, `OnWatchingVariableChanged` builds the source path and a timestamped `.cna` name under `_JournalSubDirectory`. It copies the print file, calls `ProcessJournalFile`, deletes the temp copy and starts the background delete. Nothing guards this work. If the journal folder is gone, `ProcessJournalFile` probably throws, the exception leaves the handler, and the later code that clears the running flag is probably never reached. I could check that the folder exists first, but that only covers one way this can fail. Locked files, permissions or a bad path would still leave the flag set.

So I'll wrap the whole journal region in a try, log the failure, and make sure the flag reset runs whatever happens there. I still need to check whether `DeleteTempFile` should also run after a throw, so temp copies don't pile up. The test points `JournalPath` at a folder that doesn't exist, sends the variable 1 and then 0 through reflection, and asserts `_MeasurementIsRunning` is false. Because reflection wraps a thrown exception in `TargetInvocationException`, the test also shows the handler no longer throws.